The class starting decks and the enemies' decks refer to cards the card database doesn't define. The basic attack and defence cards each class starts with, the enemy attacks and guards, the Goblin's retreat and The Lost's buffs are all missing. The Gambler's power finds its card by the name "Loaded Deck", and that card is missing too. Every card a deck names should be in the database so runs and fights can start. Player cards should be offered as rewards and enemy cards should not. Existing saves must still load, and cards that stay on as a lasting effect should show it in their own box.

The card set today ends with CullTheLiving and SpreadtheBight in allCards, and the potions come after. The class definitions now build their starting decks by name: Paladin starts with PaladinHolyLight, Slash, ShieldOfFaith and Defend, Wizard with MagicMissile, MageArmor and FireBolt, Thief with Ping, PoisonDart and Sidestep, Warrior with Slash, ShieldsUp, Hit and Defend. None of these exist as card assets yet, so the lookups behind DeckOf would come up empty. Enemy decks and class powers have the same gap: the enemy cards (Bite, Club, Slam and the rest), CowardsRetreat, the five Lost buffs, and the card the LoadedDeck power searches for by name.

I add the missing cards after the last existing card and before the potions. Saves probably store positions in allCards, and the note at the top of the new block says so. Putting the new cards anywhere earlier would shift every card after them and quietly change decks in existing saves. Sorting the list, or grouping cards by class, would be tidier but would break saves, so I don't.

Player-facing cards go through Pool, as the potions already do. Pool probably registers a card in allCards and also in the pool that rewards and shops draw from. That includes the starter cards and a few extra player cards such as Bash, Parry, ThrowingStar and Frostbolt. Enemy cards and the Loaded Deck card go into allCards only: enemies and the Gambler's power need to resolve them, but players shouldn't be offered them. The Lost's five buffs carry no stats or effects, so a short loop over their types with R.Common is clearer than five near-identical lines. The Loaded Deck card's type is LoadedDeckCard, but the power looks it up as "Loaded Deck". So it needs the cardName override, and I give it cost 0 and R.Rare.

The flags deserve care. Frostbolt is consumable with frost and consume effects, and it is neither an attack nor a defence, unlike its neighbours. PoisonDart, FireBolt, Scratch and WolfSwipe each add a second effect: poison, burn or bleed. Defend and Cower have no stat at all, so the stat list may legitimately be empty and the card face has to cope with that. I need to check that each stat pairing matches what the card's script actually scales on.

Separately, the Card helper builds every card's effect object with Prefab. Cards that stay on as a lasting effect should show that in their own box, so I call AddEffectBox on the effect object right after building it. That covers every card in one place instead of marking individual cards. It still needs a look whether Prefab can return null for a card whose script isn't in the build, and if so, AddEffectBox must tolerate that. It should also be harmless for cards that never persist.

Tests should check several things. The cards that were already in allCards keep their indices. Every name passed to DeckOf for each class, and every enemy deck entry, resolves to a card. Looking up "Loaded Deck" by name returns the LoadedDeckCard asset. Enemy cards and the Loaded Deck card are absent from the player reward pool, while the new player cards are present. Every card's effect object carries the effect box.